When a Faktura import record has no booking date, the step that works out the due date from the debtor or creditor account still runs and can fail or produce a bogus date. Records without a booking date should import cleanly and skip the due-date step.

After hBuchung.SetValues, the importer looks for a personal account to work out the due date. It checks iTypedHabenKonto first and falls back to iTypedSollKonto, then branches on KontoType.Debitor and the other account types. dBuchungsdatum is nullable, and these branches probably derive the due date from it. A missing booking date therefore either throws or yields a meaningless date. I add dBuchungsdatum.HasValue to both the Haben and the Soll condition. Then the whole due-date block is skipped when there is no date, and the inner branches stay as they are.

Returning early for a missing date would also skip whatever follows the block, which I don't want. Guarding each inner branch would repeat the check. Because the Haben check now fails when the date is missing, control falls to the else-if. That is why the Soll branch needs the same guard. Tests should cover a null date with a personal account on each side, no exception and no due date set, and a present date, which still gives the same due date as before.